The import dialog in web access behaves wrongly in several small ways. When a user re-imports over an existing entry that is a shortcut, the upload location is taken from the shortcut itself instead of from the document it points to. The dialog's locked-down state follows the wrong lockdown setting, so administrators who lock down advanced import do not see it take effect. The classification level choices and the OCR language list for PDFs are gated on privileges that do not match who should see them. All four checks should reflect the intended settings and rights.

When an original entry id is supplied, the dialog opens that entry with ShortcutOption.Open and uses its ParentId as ImportFolderId. If the entry is a shortcut, that gives me the shortcut's folder rather than the target document's folder, and the new version lands in the wrong place. Opening with FollowShortcut resolves the target, so origEntry.ParentId becomes the real document's folder. One thing to check is that the cast to DocumentInfo still holds after the shortcut is followed. It probably does, because the dialog already expects a document here.

The lockdown flag currently reads userSettings.LockedProps and checks LockdownProp.DefaultImportDialog. The setting that should drive this is the administrator's "advanced import" lockdown, and it applies to everyone, not to a single user's locked properties. So the check becomes EveryoneLockedProps with LockdownProp.AdvancedImport. I should confirm how the client treats isLockedDown, because the meaning moves from "default dialog" to "advanced import". The client probably hides the advanced options when the flag is set.

The classification block checks Privileges.SetClassification. Listing and preselecting repository levels fits ManageClassifications better, so I gate on that and keep the HideClassificationLevels check. The OCR language list for PDFs in cloud mode checks FeatureRights.RepositoryEditOcr. The right that actually governs editing text is EditText, so I switch to that and leave the Image branch and the CloudMode requirement alone.

Tests should cover four cases. Re-importing over a shortcut should resolve to the target's parent folder. Only the everyone-level AdvancedImport lockdown should set isLockedDown. The classification list should appear only with ManageClassifications. A PDF should populate the OCR languages only when EditText is held.